The balance test editor panel breaks in a few ordinary situations. Pressing Run Selected before any test is chosen still tries to start a run. Starting a test can fail while collecting creep names when the level's nights are not fully set up. The damage summary goes wrong when a wall or tower's build cost includes no workers. I want these cases to be handled quietly. Run Selected with nothing chosen should do nothing, and a balance test should finish with sensible stats.

Right now RunSelectedButtonClicked starts the RunSpecificTest coroutine with m_selectedTest no matter what it holds. If no test has been picked, m_selectedTest is empty and the panel starts loading a test that doesn't exist. The simplest fix is to return early when m_selectedTest equals string.Empty. I'd rather do that than make the coroutine cope with a missing test, because then nothing gets set up and GameSystem's m_runningBalanceTest never turns on.

Inside the coroutine, after the load delay, m_creepNames is filled by looping over every day up to Level.Get().m_dayCount. Each pass reads m_spawnPoints[0].m_spawnNights[n].m_waves[0]. Only the night being run matters for this test. Any other night that lacks an entry or has no waves probably throws there. So I'll restrict the loop to the single index night-1. That also suggests night is 1-based, which I should confirm at the call sites. Keeping the loop shape with bounds night-1 to night means the code that consumes m_creepNames stays the same.

The stats blocks, one per-run and one aggregated, divide m_damageDealt by workers. A structure whose build cost has no worker component gives workers equal to zero, and depending on the numeric type that either throws or produces a value that corrupts totalDamagePerWorkerSpent. In both places I'll add zero when workers isn't positive.

The tests should check two things. First, clicking BalanceRunSelectedButton with no selection leaves m_runningBalanceTest false. Second, running a test whose wall and tower build costs include no worker completes normally.